The report engine code is hard to read and triggers compiler warnings. Locals carry misspelled or misleading names such as `neWdoc`, `reportpPath` (which actually holds the template text) and `paramDummy`. Caught exception variables and a data reader are declared but never used. A string gets a redundant `ToString()`. One branch re-tests the very condition that got it there. The region is titled "Constructor and Distractor", and a designer region sits needlessly nested. I want this tidied so the code reads clearly and builds cleanly, with no change to how reports load, validate or preview.

At the moment the engine reads a `.rst` template into a string and assigns it to `DocumentStream` on an `InlineReportSlot`. It loads the document, clears its data sources and saves it back. `PreviewReport` and `PreviewReport_OLD` both follow this pattern, and so does the helper that takes a file path. The local names get in the way. `reportpPath` holds the template contents, not a path. `neWdoc` is a misspelling of "new doc", and `paramDummy` is the real parameter being read. Anyone scanning the code has to stop and work out what each name means. That is the whole motivation: nothing is functionally broken, but the names and dead declarations cost attention and produce warnings.

I'm renaming `reportpPath` to `reportTemplate` and `neWdoc` to `newDoc` everywhere, and `paramDummy` to `parameter`. In the file-path helper, the intermediate `str` only exists to be assigned once, so I pass `streamReader.ReadToEnd()` straight into `DocumentStream`. The read still happens inside the `using` block, so the reader is still disposed the same way.

In the query-validation method, `rdr` is assigned from `cmd.ExecuteReader()` and never touched. I keep the call itself, because executing the query is the whole validation: if it throws `SqlException` or `InvalidOperationException`, the user sees `AppResource.LBL_EDITANDCHECKQUERY` and gets `false`. I only drop the unused variable. The `sex` and `iox` names on those catch clauses are unused as well. I remove them and keep the exception types, so the same exceptions are caught and the same message and return value follow. I'm not reworking how the reader or connection are closed here. That is a separate question from a rename pass.

`doc.Root.Value` on an `XElement` is already a string, so calling `val.ToString()` before `ObjectEncoder.TryParse` does nothing. I pass `val` directly in both preview methods. In the order-type branching, the `else if` already checks `_br.strOrderType == Convert.ToString(ReportOrderType.ORDER_TRANSFEROUT)`, and the inner `if` repeats that exact test. Flattening it to a plain assignment of `PathTransferOut` to `strPath` keeps the result identical and removes a misleading hint that something else might be going on.

The region "Constructor and Distractor" becomes "Constructor and Destructor". Near the end of the class, a "Component Designer generated code" region opens inside another region, and both close with back-to-back `#endregion`s. I remove that inner region's opening and one closing marker together so the nesting stays balanced. If I removed only one of them, the file would not compile, so I check the pairs carefully. Other files in the same area get the same kind of cleanup: redundant casts in designer-style initialisation, a clearer boolean name, and simplified session access. I keep every edit rename-level so no behaviour shifts. I leave the path construction and data-source selection logic exactly as they are.

Since nothing should behave differently, tests should confirm that. A template previewed through `PreviewReport` should still end up with its first `SqlDataSource` renamed to "DataSource1", or with a query taken from parameter defaults when there is no SQL source. The query check should still return `true` for a valid query and `false`, with the message, for a malformed one. A transfer-out order should still resolve to `PathTransferOut`. Saved user filters should still decode through `ObjectEncoder.TryParse`. A clean build with fewer warnings is the other thing to confirm.